The validator for the request that creates a doctor's certificate still refers to error codes by their old names. Those names are a mix of English and German, technical labels such as "Header_..._Null" or "..._Pattern", and vague catch-alls such as "Invalide". The shared constants are also no longer a namespace the file can import. The file should report each validation failure under a name that says plainly what the caller got wrong, matching the naming used across the other web methods. It has to compile against the reorganised constants without changing which checks run or when.

The validator first checks whether `ArztIdentifikation` is null and returns a single message right away if it is. Otherwise it collects messages. It flags the case where both `ArztIdentifikationscode` and `ArztIdentifikationZertifikat` are set, and it flags the case where neither is set. It validates whichever of the two is present, then always validates `Kennwort`. The code path checks for an empty or whitespace code and then checks the code against `RegexSixteenCharacters` or `RegexFourBlocksWithFourCharacters`. The certificate path checks for a missing or zero-length `ZertifikatArzt` and then an empty `Kennwort`. Each of these branches picks an `ErrorCode` and passes it to `Meldungen.GetMeldung`.

The need comes from the constants. `PelneNia.DORMETOR.EAV.Domain.Constants` is now a static type that holds `ErrorCode`, `RegexConstants` and the rest, not a namespace. So the import becomes a `using static`. The error codes have also been renamed to describe the fault from the caller's side. The sibling validators and web methods get the same treatment. For example, `ResultatStatus.Fehler` becomes `Fehlgeschlagen`, and the arztbrief codes for present sections become names ending in `...SektionIstEnthalten`. This file has to follow so the project builds and the naming stays consistent.

For the mapping, I go branch by branch and pick the name that describes that exact condition. The null identification and the "neither set" case both map to `KeineArztIdentifikation`. They shared `Header_ArztIdentifikation_Null` before, so keeping them on one code keeps the behaviour the same. The "both set" case becomes `ArztZertifikatUndIdentifikationscode`. Both missing-password checks, in `ValidateKennwort` and in the certificate path, map to `KeinKennwortUebermittelt`, just as they both used `KennwortNichtVorhanden`. The empty code now gets `KeinArztIdentifikationsCode` rather than the generic "invalid" code. The regex failure gets `FormatFehlerArztIdentifikationsCode`. The English `CertificateNull` becomes `ZertifikatFehlt`. I could keep old aliases beside the new names and skip touching this file. That would leave two names for each fault, though, and this file exists mainly to emit these codes, so a clean rename is better.

None of the conditions, return points or message order change. The early return on a null `ArztIdentifikation` still yields exactly one message. The conflict check still does not return early, because the comment says the intent is to report several messages at once. So a request with both fields set can still also get messages from the per-field checks and the password check. The regex test still accepts either pattern, and only a failure of both produces the format message. One thing still needs a look: whether the numeric values or message texts behind the renamed codes stayed the same. Clients that match on the code number would notice any shift. The rename should be the only difference.

Besides this file, every other place that used the old namespace import or the old code names has to move in step. That includes the other validators and web methods shown here and any others in the project. A leftover reference to something like `Header_ArztIdentifikation_Null` would fail to compile, so the build itself checks that nothing was missed. Tests that assert on the old code names have to be updated too.

Tests should cover each branch. A null `ArztIdentifikation` should yield only `KeineArztIdentifikation`. Both fields null should include `KeineArztIdentifikation` plus the password result. Both fields set should include `ArztZertifikatUndIdentifikationscode`. An empty or whitespace code should give `KeinArztIdentifikationsCode`. A code that matches neither pattern should give `FormatFehlerArztIdentifikationsCode`. A missing or zero-length certificate should give `ZertifikatFehlt`. An empty password in either location should give `KeinKennwortUebermittelt`. Well-formed input should still produce no messages from these checks.